Several test classes each launch the built Player by hand. Each one recomputes the repository root and repeats the same process-start and wait code, and some also keep their own copy of the frame-polling wait helper. The copies are drifting apart: some redirect stdin and some don't, and some capture output and some don't. The goal is one consistent way for all the tests to start the Player and wait on frames.

Right now ValidationTests has its own static Root, built from Application.dataPath two levels up. Its Run helper calls Process.Start on dotnet with Player/bin/Debug/net10.0/Player.dll and the production arguments, with stdin and stdout redirected. It reads stdout to the end, waits for exit, and returns the exit code. AcceptanceTests, ToonTests and WhiteboxTests carry near-identical copies of this. WhiteboxTests and ProductionTests also each define the same Until loop. I'll move the root, the launch, a run-to-completion that returns code and output, and Until into one shared static class. Each test file then imports it with using static.

In ValidationTests, Run keeps its signature and still writes in.json from the input object. It now just forwards the argument string and returns the shared helper's .code. That helper writes an empty string to stdin and closes it. Before, stdin was redirected but never closed, so a Player that reads input now sees end-of-file instead of an open pipe. That is probably harmless, but worth noting. The System.Diagnostics import and the local Root go away. A test should show that the validation exit codes and the v.json reports are unchanged.